The `FixXML` helper in the AlsaDex namespace names its input parameter `fof`. The name says nothing about what the value holds, which is the XML text of a Beiblatt3 / Supplement3Project document. Anyone reading or maintaining the namespace-fixing logic has to work out its meaning. Please give the parameter a clear name that matches our parameter naming style, with no change in behaviour.

`FixXML` takes an XML string. If the string declares the Beiblatt3 schema as a default namespace, the method either turns that declaration into a `gg3` prefixed one, or drops it when a `gg3` declaration already exists. It then prefixes the opening and closing `Supplement3Project` tags with `gg3:`. None of that needs fixing. The only problem is readability: the argument is called `fof`, which is unclear, and it is reassigned several times, so every line reads as something done to an unknown value. I'll rename it to `pXml`, using a "p" prefix for parameters plus the content it holds. I'll apply the new name to every use inside the method, including the returned value, and leave the string literals and the order of the replacements exactly as they are.

The method is private and static, so its only callers are inside its own class. I don't expect anything outside it to need changing, though a quick search for named-argument calls costs nothing. Since the logic is untouched, no new edge cases come up. A test, if we want one, should confirm that the output stays the same: a document with only the default `xmlns` ends up with a `gg3` prefix, one that has both loses the default declaration, and the `Supplement3Project` tags get prefixed in both cases.